The combo box control in Cognex.Windows.Forms leaks resources. Its tooltip is never released when the control is disposed. A Graphics object, made each time an item's width is measured, is never released either. Repeated use and recreation of the control wastes GDI handles. Both should be cleaned up promptly.

The control keeps a toolTip_ field that it activates in its setup code, but it never overrides Dispose. The tooltip therefore outlives the control until the finalizer runs. I add a Dispose(bool) override that disposes toolTip_ only when disposing is true, because managed objects must not be touched on the finalizer path. It then calls base.Dispose(disposing) as the last step. I should check that toolTip_ is always assigned before Dispose can run. If some constructor path leaves it null, the call needs a null guard.

The width measurement calls CreateGraphics each time, to measure Items[index] with MeasureString, and then drops the Graphics without disposing it. During hover handling that can leak GDI handles fast. I dispose g right after reading the width, because nothing later in the method uses it. A using block would be sturdier against exceptions thrown by MeasureString or ToString. Explicit disposal fits the existing flow with the smallest change. A test should confirm that disposing the control disposes its tooltip, and that repeated measuring does not keep raising the GDI handle count.